The class that sends offline documents back to the server when the terminal returns online is hard to read. Its private fields and a few locals have vague or misleading names. One field is named as if it were an "environment" service when it actually holds the POS terminal service. Another is a bare "list" of documents. Locals such as the stored begin-offline check and the stored end-offline check are single letters or abbreviations. I want names that say what each thing holds, so the offline batching flow is easier to follow. Behaviour must not change.

The class keeps two private fields that drive the whole return-to-online flow. The first is `_Lst`, a list of `StoredDoc` filled by `GetDocsToPack`. It is consumed by the batching loop, which cuts it into chunks of `ReturnToOnline.ChunkSize`, and by the check for a batch holding only the OfflineBegin document followed by an unsigned Z. The second is `_EnvService`, a `POSTerminalService` obtained lazily from `POSTerminalService.Instance()`. Nearly every statement reaches through it to `OfflineData`, `RROState`, `GetLastShiftTotals` or `FillFromTotals`. "Env" suggests some environment or configuration object, which it is not. "Lst" says nothing about what the list holds or why it exists.

Two locals have the same problem. In `MakeXMLForBeginOffline`, `c` is the stored begin-offline check that gets its `RevokeLastOnlineDoc` flag set, is re-signed in windows-1251, and is written back. In the static `DeleteEndOfflineCheckAndReturnNum`, `inf` is the stored OfflineEnd check whose order numbers are returned after its data is deleted. Both are read in several lines, and the short names make the revoke and renumbering logic harder to check than it should be.

I will do a pure rename. `_Lst` becomes `_docsToPack`, matching the method that fills it. `_EnvService` becomes `_terminalService`, matching its type. `c` becomes `beginCheck` and `inf` becomes `endCheck`. I am not restructuring anything. The repeated `this._terminalService.OfflineData.RROState` chains could be pulled into a local or a property. I am not doing that here: it changes how often the lazily fetched service and its offline data are dereferenced, and this refactor should be reviewable as names only. I also leave the other names that could be improved, such as `curChankSize`, `iter` and `res`, and the mix of the static `POSTerminalService.RROState` with the instance path. Those are separate questions.

Some spots need care. `_docsToPack` is passed with `out this._ZRepUid` and `out this._ZRepLocalNum` in the same call, so only the assigned field's name changes and the out arguments stay as they are. The lazy null check and the assignment of the terminal service must both use the new name, or the field would never be set. `GetDocsToPack` also reads the session id through the service field, so it is part of the rename. Both fields are private. Still, I should search the project for any reflection, serialization or partial-class use of the old names before committing, because the compiler would not catch those.

Nothing else should need editing if the search comes up empty. The XML comments on the fields keep their existing text, which still fits: "list for channels" and "service for working with the terminal". The explanatory comments inside the loops already talk about the batch and the Z report rather than the field names, so they stay valid.

For verification, the compiler is the main guard. Beyond that, a test of the return-to-online path should show identical behaviour. With a session whose documents fit in one chunk, the same package is sent and `FinalizeProc` runs only after the last package, when no Z report stops the batch. For a batch holding only OfflineBegin plus an unsigned Z, the Z is signed and the list is re-read. `DeleteEndOfflineCheckAndReturnNum` should still return the stored order number and tax number, and return null when no OfflineEnd check exists.